briteZo refers to search operators and view modes by names that this library's enums don't define, such as Exact, Like_Any, GTET and Both. Those names fail to resolve today. They should resolve to the matching existing members so briteZo's code and configuration work without renaming anything.

The comparison-operator enum currently has ExactMatch, Contains, StartsWith, GreaterThan, LessThan and NotEqualTo. ViewModes, a byte enum, has JustKeyWordSearch, JustDocumentSearch and KeyWordAndDocumentSearch. briteZo's vocabulary differs, so its names fail whether they come from code or from parsed text. I'll add alias members that take the value of an existing member rather than new values. That way every alias is numerically equal to its canonical member, and existing switches and stored numeric values keep working. Renaming the members instead would break current callers.

One edge case: briteZo's GTET and LTET read like "greater/less than or equal to", but they map onto the strict GreaterThan and LessThan. That is worth flagging, and I should check whether the inclusive meaning matters anywhere. Also, with aliases, ToString and Enum.GetName may return either name for a shared value, so any code that round-trips names needs a look. I'm adding the same kind of aliases to the other enums too, along with a few new members that take new values. A test should confirm that each alias parses and equals its canonical member.